The security scenario definition screen shows each definition's communication servers, events and steps tabs, but they are always empty, even though the data exists. The old summary blamed the domain for tying nothing to a definition, which is no longer true. Users need to see, assign and remove the servers and events that start a scenario, and add, edit and delete its steps, for whichever definition is focused.

Today the master-details presenter overrides only CreateListViewPresenter and CreateDetailsViewPresenter. Because it never supplies tab presenters, the base EntityMasterDetailsViewPresenter probably leaves the communication servers, events and steps tabs unbound, which is why they stay blank. The class summary justifies this by saying the domain ties no steps, events or communication servers to a definition. That is not true, since ISecurityScenarioDefinitionProxyService has the assigned-server, assigned-event and step operations. The fix is to override CreateTabPresenters and yield, in the same order as the view's tabs, a presenter for assigned communication servers, one for assigned events, and one for steps. Each is built with null run parameters, since the base class probably hands the focused definition's id down as MasterId.

I am keeping this class thin rather than loading child data here. The assigned-list and entity-list base presenters already handle master changes, assign and remove, and add, edit and delete, so the existing plumbing does the work. The tab order has to match the view's layout, which still needs a check. The summary also needs rewriting. A test should confirm there are exactly three tab presenters of the right types in that order, and that changing the focused definition reloads each tab for the new id.